Choosing English from the C8 form's language menu should switch the interface to English captions. Today picking 中文 or 英文 has no visible effect. The work-mode list should read in English, for example "Sing", and the effect-unit caption should read "C8 Karaoke". The test for the help/about and EQ-label flow should also check this.

Right now the 中文 and 英文 menu items on C8Form probably have no click handler connected, so the user's language choice goes nowhere. There is already a LangeugeChange routine (the spelling is odd). I plan to add one handler for both items that passes sender.Tag to it. I prefer this to two separate handlers because the Tag already carries the language, so one path serves both items and both stay in step. I still need to confirm that each menu item's Tag is set in the designer to the value LangeugeChange expects. I also need to check that LangeugeChange relabels MainWorkMode's items and the main form's C8效果器 caption.

For the test, I will extend the existing help/about and EQ-label test and rename it to HelpAboutEqLabelAndEnglishCaptions. It will click 英文ToolStripMenuItem after the Form2 check. Then it will assert that MainWorkMode.Items(0) equals "Sing" and that MainForm.C8效果器.Text equals "C8 Karaoke". These two assertions pin down both the local control relabel and the cross-form caption update before the form closes.